When Property Studio runs a batch over vault files with "check in after" enabled, a file can get checked out of PDM and then never checked back in. This happens when its processing throws, or when the operations end up writing nothing to it. The file stays locked to the user in the vault, which blocks colleagues and leaves stray checkouts to clean up by hand. Every file the batch checked out should be checked back in by the time the batch has finished with it, whatever the outcome.

Each batch loop in this class works the same way. It walks the file list and, inside a try, opens a file, applies the operations and saves. It rethrows OperationCanceledException, reports any other exception through ctx.Error, and then calls ctx.Step. When PdmCheckInAfter is set, the check-in probably happens only on the normal save path, after a successful write. The CheckedOut set records what this run checked out. So an exception, or a run that writes nothing, leaves the file out of the vault and still locked.

I'll add a small static Release(path, p, ctx) and call it from a finally block in each of the five loops. Release does something only when p.PdmCheckInAfter is set and CheckedOut.Remove(path) succeeds. Because of that Remove, a file that the normal path already checked in is not checked in a second time, and files this run never checked out are left alone. If PdmFiles.CheckIn fails, Release reports it through ctx.Warn with the PS.CheckInFailed message and does not throw, so a failed check-in cannot hide the original error or stop the batch. I'm using finally instead of patching each error branch because finally also covers the path where nothing is written, and cancellation too, since finally runs after OperationCanceledException is rethrown. The places that check in on success probably need a look, to confirm they remove the path from CheckedOut.

The test runs RunBatch with "DELETE Nothing" on a file that was checked in earlier. It should assert that the vault file is no longer locked afterwards, which pins the nothing-written path.